When the physical-strength window is hidden, its looping light-alpha tween is only paused and flagged for auto-kill. It never actually dies, and each reopen creates another one. Hiding the window should fully end that blink tween so nothing lingers between showings.

Each time the window opens, OnShow resets imgLight's alpha to 1 and starts a new infinitely looping DOTween alpha tween, stored in tweer. Hide then calls Pause and SetAutoKill(true). Auto-kill only applies when a tween completes. A tween with infinite loops never completes, and a paused one never advances, so the old tween probably stays registered with DOTween. Reopening the window overwrites tweer with a fresh tween and orphans the previous one. Calling Kill after Pause ends the tween right away. Because OnShow always builds a new tween, nothing needs the old one.

I also update the comments: the one in OnShow and the summary on Hide should say the tween is killed, not merely paused. The same pattern in IllustratedWin gets the same fix there. A test should open and hide the window repeatedly. It should check that the previous tween is no longer active after Hide, and that reopening still blinks the light from full alpha.